The shared game state and helpers that the arrow script relies on now use integer 0/1 values instead of booleans. That covers the paused state on `general`, the result of `PointIsInCircleOrConnectedCircles`, the result of `CanBeFoughtByPlayer`, and the two flag arguments of `TakeDamage`. The arrow script still treats them as booleans, so the project no longer builds.

The arrow script needs to be brought in line with these types while keeping its behaviour exactly as before:
- arrows stop while the game is paused;
- arrows are removed before they leave the connected region;
- splash and line attacks damage only things that can be fought;
- every hit passes the same "off" flags as today.

Right now the arrow script reads everything as booleans. `FixedUpdate` calls `MoveAround` only when `general.isPaused` is false. `MoveAround` checks the next position, and it calls `Remove` when `circle.PointIsInCircleOrConnectedCircles` is false for that position. For a splash or a line attack, it filters targets with `CanBeFoughtByPlayer(player)`, and for every hit it calls `TakeDamage` with false for both of its flag arguments. Those members have moved to integer 0/1 values, so every one of these comparisons and calls is now a type mismatch.

I could convert back to bool at each call site, or add boolean wrappers beside the integer members. Both would put a second convention into the codebase while the owners of these members have settled on integers. So I am going to write the integer comparisons directly here:
- "not paused" becomes `isPaused==0`;
- "point is outside" becomes a result of 0 from `PointIsInCircleOrConnectedCircles`;
- "can be fought" becomes a result of 1 from `CanBeFoughtByPlayer`;
- the two false flags passed to `TakeDamage` become 0 and 0.

Each of these is a one-to-one translation, and the control flow stays the same.

The one choice that needs care is how to test "can be fought": equal to 1, or not equal to 0. Those two tests differ only if `CanBeFoughtByPlayer` can return something other than 0 or 1. I will compare with 1 to match the 0/1 convention, but I still need to check its body to confirm it never returns any other value. If it does, a target could silently stop taking damage. The same question applies to `isPaused`. Comparing with 0 means any nonzero value counts as paused, which is the safer direction. For the region check I compare with 0, so the arrow is removed only on an explicit "outside" result. That keeps the old behaviour exactly as long as the function still returns 0 or 1.

The targeting code appears in several near-identical loops. There is the splash over `circle.things`, the splash over each connected circle's things, and the same pair again for the line attack that runs every frame with damage scaled by `Time.deltaTime`. Each loop has a fight check and a `TakeDamage` call, and I have to update all of them consistently. Missing one would either break the build or leave a mixed convention. The knockback origin (one step behind the impact) and `knockBackDistance` are passed through unchanged, as is the rule that line attackers skip the splash effect.

Other scripts probably call the same members: other projectiles, units, and the UI that reads the pause state. Those still need a look so the whole project builds together, but this script only needs the translation above.

For tests, the command-driven host can load a scene, press buttons and run frames. Tests through it should confirm four things:
- an arrow in flight keeps its position across frames while the game is paused;
- an arrow heading out of the connected region disappears before it leaves;
- a splash hit reduces health only for fightable things within `splashRadius`, including things in connected circles;
- a line attacker damages things within `lineAttackRadius` along its path.

Together these cover every comparison whose meaning could have flipped in the translation.